On iPhone the purchasing manager still creates the Android purchaser, so the iOS store is never used. Wherever no purchaser object gets created, calls to buy, fetch a price or check initialization fail on a missing object instead of quietly reporting that purchasing is unavailable. iOS builds should use the iOS purchaser, and these three calls should behave sensibly when none exists.

Right now the manager always instantiates m_AndroidPurchaser, whatever the platform, even though an m_IosPurchaser field exists to be picked. I'll choose the prefab from Application.platform: RuntimePlatform.IPhonePlayer gets the iOS purchaser and every other platform keeps the Android one. That covers editor and test runs as well. I'm not adding a branch per platform or a separate factory, because one conditional at the Instantiate call is all the two-prefab layout needs. If the chosen prefab field is unassigned, Instantiate throws and m_Object is left unset. The early return above the Instantiate can also leave it unset.

Buy, GetPrice and IsInitialized each call m_Object.GetComponent directly. A null m_Object throws there before the existing "unity != null" checks ever run. I'll guard the lookup so a missing object simply yields a null module, and the existing fallback paths take over. IsInitialized then returns false, and Buy and GetPrice go down whatever branch they already have for no module. Tests should check that IsInitialized is false and GetPrice does not throw when no purchaser was created. If the test host lets the platform be set, they should also check that IPhonePlayer picks the iOS prefab.